When subtracting one date-time range from another, the leftover pieces come out wrong. They use date-only values, so the time of day is lost. The trailing piece also runs in the wrong direction. The result should be correct ranges down to the time component, in proper start-to-end order.

In this branch of the range operation, the code checks the target's start and end against StartDateTime and EndDateTime. If the target's start falls inside the current range, it yields a range from StartDate to target.StartDate. If the target's end falls inside, it yields one from EndDate to target.EndDate. The checks compare full date-times, but the yielded ranges use the date-only properties, so any time portion is dropped. The second range is also built from our end to the target's end. When the target ends inside us, that range runs backwards and does not describe the leftover part at all.

The fix is to use StartDateTime and target.StartDateTime for the leading piece. The trailing piece becomes target.EndDateTime to EndDateTime, so it is ordered start to end. A test should subtract an overlapping range with non-midnight times from each side and check both pieces' exact bounds. It should also cover a target sharing an endpoint, where a zero-length piece is probably produced.